Every repository's SQL exception handler compares against the bare numbers 50000, 1 and 2 to spot user-raised errors, validation failures and concurrency violations. The meaning of these numbers lives only in scattered comments. The checks should name what they test, so that each handler reads clearly and all of them stay consistent.

Today each HandleSqlException checks ex.Number against 50000, the number SQL Server gives to RAISERROR messages. Inside that check, State 1 maps to RepositoryValidationException, with the message split on ':' into a parameter name and text. State 2 maps to ConcurrencyViolationException. Anything else falls through to RepositoryFailureException. The same literals are repeated across many repositories, and some use nested ifs, some use else-if, and one combines both tests in a single condition. I want one shared definition under SQLServer.ErrorCodes, with names for the user-raised number, the validation state and the concurrency state, and every handler referring to it. I am choosing named constants over a shared helper method because the handlers differ a little in structure and in their comments, and this change should not alter behaviour.

The constant values must exactly match 50000, 1 and 2, and State is a byte, so the state constants need a type that compares cleanly with it. I still need to check whether ErrorCodes already exists and to find any remaining literal uses in the files I'm not editing here. A test should show that state 1 raises a validation exception, state 2 raises a concurrency exception, and other states still raise a general failure.